Voluntarily leaving a clan currently fires the left-clan handling twice. Players first see the generic leave message, then the quit-specific one, and the screens are notified twice. A successful quit should show only the message for the actual quit type, once.

When the quit reply comes back with L2C_SUCCESS, the handler calls UpdateMyGuildInfo(null) to clear the cached clan. That method notices leftGuild and calls OnLeftGuildSuccess(1) itself, which yields message 14409910. Control then returns to the quit handler, which calls OnLeftGuildSuccess(quitRet.type). So on every quit, OnLeftGuildSuccess runs twice, and one of those runs uses the hard-coded type 1 whatever the real quit type was.

Dropping the explicit call in the quit handler would lose quitRet.type. Removing the leftGuild branch would break the other path, where the clan disappears through an info update and type 1 is correct. Adding a parameter to UpdateMyGuildInfo would touch every caller. Instead, I'll set a private _handlingQuitReply flag around the UpdateMyGuildInfo(null) call in the quit handler and skip the leftGuild notification while it is set. A test should check that a quit with a type other than 1 shows only 14409909 plus that type, exactly once. It should also check that losing the clan through an ordinary info update still shows 14409910.